The wall-join gap routine in Walls is hard to follow because its local names mislead. The perpendicular of the wall direction is called `to`, even though `To` is also a field on spans and bands nearby. The other wall's bands are called `sections`, while the loop over this wall's bands uses `section`. The two rank values are `diff` and `ot`, which read like a difference and an abbreviation. Anyone reviewing how crossings and tees cut layers has to untangle which wall each name belongs to. The names should say what the values are. Behaviour must stay exactly the same.

In this method, `to` holds `dir.Perp`. Its only use is in the dot product that picks which side of the wall a branch lies on. The name clashes with the `To` member of the band and span tuples used a few lines later, and it does not say that it is the left-hand normal. `sections` is the result of `Section(m, other)`, meaning the other wall's bands. The loops over this wall's own `bands` name their variable `section`, so the singular and plural refer to different walls. A reader can easily think `TeeStop(section, sections, 1)` compares one wall with itself. `diff` and `ot` are simply `ranked(wall) ?? 0` and `ranked(other) ?? 0`, and the actual difference is taken only inside `Math.Sign`.

I plan a pure rename: `to` becomes `left`, `sections` becomes `theirBands`, `diff`/`ot` become `ownRank`/`otherRank`, and the loop variable `section` becomes `layer`. The word "layer" already appears in the comments in both branches ("Each layer is cut…", "a layer that nothing outranks…"), so the code will match its own explanation. I considered renaming `bands` to something like `ownBands` for symmetry. I am leaving it, because it is a parameter of the method and changing it widens the edit beyond the body. `theirBands` next to `bands` is clear enough.

I need to check every use, so that no expression changes meaning. `CoreThrough` now receives `theirBands`, which is the same value it got before. The `elements` query starts from `theirBands`. The rank filter compares `x.Element.Rank >= layer.Rank`, which is the same comparison. The calls `Cut(layer, At(low), At(high))`, the two `TeeStop` calls, and the `v > w + 1e-9` guard all stay the same apart from the names. The tuple field names `From`/`To` and `Cutter At` are untouched. I also have to confirm that none of the new names shadows something else in scope, such as a field or local called `left` or `layer`. If one did, the compiler would either report it or silently bind to the wrong thing, so I will check the surrounding part of the method that I am not editing.

No behaviour changes, so no new test is strictly required. The existing tests for tee and crossing joins should pass without modification. Those tests should cover both branches: the side-sign selection, including the skip when the sign is zero, the merged spans at crossings, and the tee stops that produce no gap when nothing outranks a layer. If any of those cases lacks a test, adding one before the rename would show that the results are identical.